When a caller asks for specific fields through the filter's selected fields, and some of those fields go through navigation properties (for example "Nav_X.NAME" or "Nav_X.Nav_Y"), the full entities come back without those related objects loaded. The navigations named in selected fields should be loaded along with the entity. Callers should not have to repeat each one as an explicit include.

Today Filter<T> starts from the rows where IS_DELETED is false. It then includes the union of the explicit include array and filter.Include, skipping empty entries and removing duplicates. Nothing looks at filter.SelectField. So a requested field such as "Nav_Department.NAME" refers to a navigation that EF never loads when the whole entity is returned, and the value comes back null. I want to derive include paths from SelectField and add them to the same concatenation, so the existing empty filter and Distinct still apply. That is better than asking every caller to list the navigations twice.

To get the paths I split each field on '.' and walk the properties of T by reflection. I keep segments for as long as a property exists and its name starts with "Nav_". I stop at the first scalar segment, so "Nav_X.NAME" gives "Nav_X" and "Nav_X.Nav_Y" gives "Nav_X.Nav_Y". For collection navigations I step into the first generic argument so deeper segments resolve. A null filter, null SelectField or null field must yield nothing. A field that starts with a plain column produces no path. One caveat: any generic property type, including a nullable scalar, takes its first generic argument, but the Nav_ prefix check probably keeps that harmless. A test should request a nested Nav_ field and check that the related data is present.